Running the device setup has three problems. A failed package install is never reported. The samples folder under Assets/GHZSDK is wiped and not made again before samples are copied into it. Running setup a second time overwrites the saved AndroidManifest.xml.OLD backup with the SDK's manifest, so the project's own manifest is lost. Failures should be visible, and the original manifest must survive repeated runs.

Today PlayerSetDevices waits until the AddAndRemove request `rest` reports IsCompleted and then carries on. A failure ends that wait just as a success does, and nothing reports it. I will check `rest.Status` against StatusCode.Failure and log `rest.Error.message` as an error. The same check goes into the other package-setting classes. In the sample coroutine, FileUtil.DeleteFileOrDirectory("Assets/GHZSDK") removes the empty folder that startDownLoad made, and then samples get copied into a path that no longer exists. Calling Directory.CreateDirectory right after the delete fixes this and costs nothing if the folder is already there.

The manifest step is the real bug. When AndroidManifest.xml.OLD exists, the code deletes it so the backup copy can be written again. On a second run, the current manifest is already the sample's, so the real backup gets replaced with it. The fix is to treat an existing .OLD as the authoritative copy of the project's manifest. In that case I delete the current AndroidManifest.xml and do not back it up again. I still need to confirm that the backup copy further down really is skipped on that path, and not just left to fail. A test should run setup twice and assert that .OLD still holds the project's text.